The license plate lookup always parses its query as "Summary" and ignores the return type the caller asks for. The stock take screen needs the plates on a plate, which only a "Plate" query returns, so it never gets that detail. Honour the requested return type.

LookupLP(string LP, string ParseReturn) accepts a return type, but it hardcodes "Summary" when it calls AskQuery.ParseLPQuery. Its own doc comment even says ParseReturn is not used. The one-argument overload just forwards "Summary". So every caller gets only line details and never plate details, whatever it passes. The fix is to hand ParseReturn straight to ParseLPQuery and rewrite the comment: "Summary" fills LineDetails, and "Plate" also fills PlateDetails.

Adding a new method for plate lookups would duplicate the reset and error handling that LookupLP already has, so I would rather keep the existing parameter. Callers that use the one-argument form keep "Summary" behaviour. The stock take caller should switch to LookupLP(Plate, "Plate"). I should check whether anything passes a value other than "Summary" today, since that call would now change behaviour.

A test should check that "Plate" fills PlateDetails, that "Summary" leaves it empty, and that a parse failure still sets ErrorMessage from AskQuery.ParseError and returns false.